The business post rules name their domain types with the partial prefix Common.Domain. That resolves relative to the enclosing ZALNETIA.Core.Manager namespaces and can bind to the wrong Common or fail to compile. Every rule's class declaration and Process signature should point unambiguously at the ZALNETIA.Common.Domain types, with no change in behaviour.

ProcessImagesInTestRunResultFields implements IBizPostRule<Common.Domain.TestRunResult>, and its Process method takes two Common.Domain.TestRunResult parameters. The class lives in ZALNETIA.Core.Manager.BizLogic.Rules.TestRunResult.Post. Inside that namespace, the bare name TestRunResult would hit the enclosing namespace segment, which is probably why the prefix exists. But C# resolves "Common" by walking outward through the enclosing namespaces. If a Common namespace exists or is added directly inside any of the enclosing ZALNETIA.Core namespaces, the lookup stops there instead of reaching ZALNETIA.Common. That breaks the build or binds to the wrong type.

I can fully qualify the type in place, or add a using alias per file. A global:: prefix is another choice. Writing ZALNETIA.Common.Domain.X is simplest and makes the same edit across every post rule: TestConfiguration, TestStep, Folder, ListManagerEntity and TestRun. The remaining affected files still need a look for the same pattern. The method bodies stay as they are. A test should confirm each rule still resolves as IBizPostRule of the same domain type, and that Process behaves as before.